Starting a new camera trace from inside a trace's finish callback does not work: the new trace is switched off as soon as the callback returns. A finished or cleared trace can also fire its finish callback again later. Each callback should run once, and chained traces should keep running.

Right now the finish path calls SetParent(null) and ClearTrace(), then invokes onFinish, resets GlobalOffset and GlobalScale, and only then sets enabled = false. If the callback starts another trace, that last step disables the manager while the new trace is running. onFinish is never cleared either, so a later finish could call a stale callback. ClearTrace destroys curTrace, or with DonotDestroy keeps it alive and unparented, but the trace keeps its own onFinish reference. A kept object could probably still report completion later and end whatever trace is current by then.

So I copy onFinish into a local, clear the field and set enabled = false before invoking the copy. Anything the callback sets up then survives, except GlobalOffset and GlobalScale, which are still reset after it. In ClearTrace I null curTrace.onFinish before destroying or detaching it. A test should start a second trace from the first one's callback and check that the manager stays enabled. It should also check that each callback fires exactly once, including with DonotDestroy set.